When I open the Advanced Search window from the bar, the bar and its results screen close as soon as the pointer leaves them on the way to the dialog. I want them to stay open while the dialog is up, so I can pick the folders and come back to the same results.

Right now the bar's leave handling, including Screen_MouseLeave, closes the bar whenever the pointer is off it. Advanced_Search opens a separate window, so the pointer has to leave the bar and its screen to reach it, and that collapses everything. The module flag modIndex.BL_DialogOpen appears to be the signal the leave logic already honours for open dialogs, and this dialog never sets it. So I'll set it to 1 at the start of Advanced_Search_Load and clear it in a FormClosed handler. That keeps the fix inside the dialog, and I don't need to add a special case to the bar's leave code.

The dialog closes itself with Me.Close() after adding to Search_Area.Folder_Positions, and the Outlook calls in Load can throw. Clearing the flag in FormClosed instead of at the end of Load covers both a normal close and a user dismissal. An exception that escapes Load before the form is ever shown probably won't raise FormClosed, so that path still needs a look. A test should open and close the dialog and assert that BL_DialogOpen is 1 while it is open and 0 once it closes.